When the first PutAsync to "api/profiles/GetPolyId" fails and the plugin fetches a new token, the retry still goes through the old HTTP service. That service still holds the stale token, so the retry fails the same way. After a token refresh, the retry should use the newly obtained token.

In this retry path I build a fresh TokenModel, wrap it in a TokenHelper and call GetTokenAsync with the environment and _httpService. I then wait on the task and call PutAsync again on the same _httpService. The new token ends up in tkn, but nothing copies it anywhere, so the retry carries the same credentials as the failed call. The existing comment even says the result is never copied into _httpService, unlike GetToken. That is the bug.

I'll follow the pattern that comment points to. If th.tokenSet is true, I replace _httpService with a new HttpService built from tkn.Token and Env. I probably should check that GetToken handles it the same way. When no token comes back, I leave the old service in place, so the retry behaves as it does today. A test should force a failed first call and a token refresh, then check that the retry carries the new token. It should also check that the service stays the same when no token is set.